The reinforcement enums on ReinforcementBase still use upper-case, underscore-separated member names such as CENTERLINE, FIRST_AND_LAST and TWO_IN_THE_MIDDLE. These clash with the usual .NET naming style and with the rest of the API. The enums are moving to PascalCase: Centerline, NumberOfBarsTimesReinforcementSize, SurfaceMesh, All, First, Last, FirstAndLast, OneInTheMiddle, TwoInTheMiddle and Customized. This rebar-symbol drawing sample has to use the new names so it keeps compiling. Its behaviour must not change: the same clearance, and the same notes placed on the same bars, wires and custom positions.

This sample reads two enums from ReinforcementBase. The first is the representation type, which decides how a bar is drawn. The second is the numbering visibility type, which decides which members of a group get an associative note. The clearance calculation sets TempLength to 0.0 when the representation is centerline or bars-times-size, because the bar is then drawn as a line. Otherwise it keeps one extra bar size as a gap. The three note-placing routines branch on the visibility value. One handles ordinary rebar groups, one handles meshes with separate longitudinal and cross wire blocks, and one handles a third family where Customized shares the index-0 path with First and FirstAndLast. All of these branches refer to the enum members by their upper-case underscore names.

The need is a rename, not a logic fix. The enum members are becoming PascalCase, so every reference here has to follow or the sample stops building. Every use in this file is a plain equality comparison against an enum member. That means the change is purely mechanical: the same conditions on the renamed members, with no change to the ordering of the if blocks or to the index arithmetic. The mesh code computes indexOfLongitudinalWires plus middleIndex, and firstCrossIndex plus secondCrossIndex minus 1. The middle-of-group lookups and the Count - 1 reads must stay exactly as they are.

I could keep the old names alive as duplicate enum members or as obsolete aliases so that callers keep compiling. That would leave this sample on names that are being phased out. Since the sample is the reference for how to use the API, it should show the current names. Any compatibility shim on the enum side is a separate decision that needs a look where the enums are defined. Several comments also name the old members, for example the note about centerline clearance and the ones explaining All and TwoInTheMiddle. I update those too so the prose matches the code.

The behaviour I must preserve includes the early return for SurfaceMesh in the mesh routine, since a surface has no wires to note. It also includes the fact that TwoInTheMiddle places a second note at the middle index plus one. In the Customized branches, the computed point list is appended to RebarPoints, so Count - 1 then points to it. In the mesh case, the longitudinal and cross customized lists are each appended in turn. None of this depends on enum spelling. If the underlying integer values of the members change along with the names, anything that stores these values numerically would be affected. That needs checking where the enums live, not here. Anything that parses the values from strings by name, such as Enum.Parse or stored attribute files, would also break. I should search for that.

Other code that uses these enums, including other samples and the enum definitions themselves, has to move at the same time or the solution will not build. I will search the whole project for the old member names after the edit, so that no stray reference or comment is left behind.

A test should confirm that the project compiles against the renamed enums. It should also confirm that, for each visibility value, the note indices are unchanged. All should note every index. First should note the first, Last the last, and FirstAndLast both. The middle options should note the middle member, plus the one after it for TwoInTheMiddle. Customized should note the appended custom point, except in the third family, where it notes index 0. For meshes, the cross-wire indices should stay offset by firstCrossIndex, and SurfaceMesh should produce no notes. The clearance should still be zero for Centerline and NumberOfBarsTimesReinforcementSize, and one bar size otherwise.